The level-result panel casts values to int that are probably int already: the experience gained, the running experience counter and the reward item template IDs. These casts add noise and suggest a type conversion that may not happen. Please remove the redundant casts so the code reads plainly. The experience count-up, level-up and reward display must behave exactly as they do now.

In the victory path of LTLevelResultUI, exp is set from result.m_Experience through an int cast, and petExp is copied from it. During the count-up, the overshoot addexp is computed as (int)nowexp - exp. When the reward slots are filled or created, each tID is taken from result.m_Items.m_Items[i].m_TID through an int cast. As far as I can tell these operands are all int already, so each cast is a no-op. They make a reader stop and look for a narrowing that is probably not there, for example whether nowexp is a float. The same pattern shows up in QuickEndManager, where getQuickEndConfig((int)levelid) takes an int levelid, and in LTLevelTargetUI, where (int)0 is stored into globalData. I am cleaning all of these at once.

I am dropping the casts instead of changing any field types, because the aim is to change no behaviour. The compiler acts as my check. If nowexp, m_Experience or m_TID were actually long, float or uint, the code without the cast would stop compiling, since each target is an int. So a clean build is good evidence that the types are implicitly convertible to int and the arithmetic is unchanged. For the globalData entry, a plain 0 literal is still boxed as an int. A useful regression test is a victory in which the gain is not a multiple of the count-up step, such as the 251 example in the comment. The final text should show the exact total, and the reward item IDs should be unchanged.